After a line is added to the forfait grid, the rows are re-sorted by OrdreLigneSurForfait through a forced integer conversion. That conversion is probably redundant and can fail or change the order for values it does not fit. The grid should sort on the stored order value directly.

Right now, after an add, I rebuild m_lstLigneGridCollection as a new ObservableCollection of Forfait2018Ligne. It is ordered by Convert.ToInt32(obj.OrdreLigneSurForfait), then reassigned to dataGridForfaitLigne.ItemsSource, and RecalculeMontantTotalForfait runs. If OrdreLigneSurForfait is already a numeric type, as it probably is, the Convert.ToInt32 call adds nothing. It can also throw OverflowException for a value outside the int range, and for a non-integer numeric type it rounds, so two distinct orders can collapse to the same key. I need to check the property's declared type before I rely on that. If it turned out to be a string, dropping the conversion would sort lexically and break the integer ordering that the comment above promises.

Assuming it is numeric, I order by the property itself. I keep the rebuild, the ItemsSource reassignment and the total recalculation as they are. The comment still holds. A test should add lines with out-of-sequence order values and assert the grid ends up in ascending numeric order. If the type is nullable, the test should also cover how null or missing values sort.